When the server answers a divine equipment advance request, the advance window never hears about it. It keeps waiting, the small loading indicator stays up, and the player sees no success or failure and no updated item. The window should show the outcome and refresh.

Today the item-upgrade notification handler looks up the item by m_ItemUUID and sets its upLevel to m_CurUp, and does nothing more. The advance window sets sdUIDivineEquipAdvancedWnd.bIsDivineEquipAdv while it waits and probably shows the small loading UI. Nothing clears that flag, hides the loading, or tells the window what happened, so it stays stuck. I want the handler to act only when that flag is set and sdUIDivineEquipControl.m_UIDivineEquipAdvancedWnd still exists. Then it clears the flag, turns the loading UI off, calls OnAdvancedSuccess or OnAdvancedFail based on m_OK == 1, and calls ReflashDivineEquipAdvancedUI. I update upLevel first so the refresh shows the new level.

Gating on the flag keeps item-up notifications from other screens away from this window. Checking for the window handles the case where it was closed while waiting. I clear the flag before the callbacks so a second notification can't fire them twice. A test should send CS_ROLE_ITEMUP_RPT from the window, deliver an SC_ROLE_ITEMUP_NTF with m_OK = 1 and m_CurUp = 3, and check the title and message line. It should also cover the failure path.